The shop booster tutorial does not work end to end. If a player picks it from the help menu's tutorial list, the tutorial screen sends them to the shop, but nothing starts there. The free booster is never requested from the server, the elite card the player picks is never granted, and there is no tap to end the step and return to the tutorial screen. New players miss cards the tutorial promises them. The tutorial should run in the shop, grant the booster once and the chosen elite card, mark itself done, and go back to the tutorial screen. A test should cover this.

At present TutorialDelayHelper's Update only deals with matches. It bails out when TutorialManager.GameStarted is false or there is no live Game, so nothing calls SetTutorialUI when the shop is opened from the tutorial. TutorialShopBooster's first turn part is an empty case, so no booster request is sent. SetFreeEliteCard only stores the card locally. Together these explain the problem: the shop tutorial never starts, and neither grant reaches the server.

In the helper's Update I'll add a branch for STATES.ShopScreen that sits before the Game checks. It triggers once, guarded by `started`, and only when Shop.Instance exists and StateMachine.PreviousState is STATES.Tutorial, so an ordinary visit to the shop doesn't start a tutorial. It returns early so the match logic never runs in the shop. Turn part 1 of the booster tutorial sends MessageCreator._ChooseBooster. Its callback sets MainSupport.boosterChosen when there is no error, refreshes the shop's cards from the server, and activates the click disabler so that a tap moves on. SetFreeEliteCard sends _ChooseTutorialElite inside the existing freeEliteCard == null guard, which means a second call can't claim a second card. I'm putting the requests in the tutorial flow rather than in Shop's own startup because the shop has no way of telling a tutorial visit from a normal one, and the tutorial controller already owns the turn parts.

For the test, the test class's scene builder needs a ShopScreen hook, just as it has for MainGame. ShopTests already has a private static BuildShop, which I'll call by reflection the same way MatchUITests.BuildMainGame is called. After that I attach the tutorial props the shop code expects: TutorialBird, BlinkingText, TutorialClickDisabler, TutorialBGDarkener, and a TutorialDelayHelper. The bird, the blinking text and the click disabler are built inline today for the main game. I'll pull them out into small static helpers so both scenes can share them without duplicating the setup. The main-game builder still assigns the same props, only through those helpers.

A few edge cases matter. The booster must be added exactly once, so the test checks that both the server pool and the local CardStorage pool grow by exactly 10. That also catches a request sent twice. The elite pick must not be a hero, so the test takes the first NormalToElite entry whose reference card isn't a Hero. The tap has to wait until the disabler is active, which is why the test runs some frames before calling Tap on its UIButton3D.

The new test, Job4, boots and logs in, and seeds CardStorage from the server's pool so there is a baseline. It sets TutorialManager.startedFromMenu and CurrentTutorial to SHOP_BOOSTER, then triggers SM_EVENTS.ShopScreen. It asserts that the server records BoosterChosen, that the local and server pools are each the starting server count plus 10, and that MainSupport.boosterChosen is set. It then calls SetFreeEliteCard and checks that the card shows up in the local pool and that the server's FreeElite matches. Finally it taps the disabler and checks that the scene returns to "Tutorial" and that IsTutorialDone(SHOP_BOOSTER) is true. Host.Exceptions must be empty throughout.

The fake server's TutorialOf and PoolOf need to support the booster and elite calls. That probably needs a look when I run the test. I'll also check that the test triggers ShopScreen while PreviousState is Tutorial; if it doesn't, the helper's guard won't fire and the test will time out on its first wait.